When a cancelled e-invoice's IRN is fetched again from the portal (GSPUpdateEInvoiceInfo), the invoice loses its cancellation: its cancel reason and cancel date are blanked. The invoice then looks live even though the IRN is cancelled. Re-fetching the same IRN should keep the invoice's cancellation. Only a genuinely new IRN, with a new acknowledgement, should start uncancelled.

Today the UpdateEInvoiceInfo subquery deletes the invoice's tr_invoice_gsp_response row and inserts a fresh one. It then updates tr_invoice with the ack number, ack date, IRN and QR code, and unconditionally sets einv_cancel_date and einv_cancel_reason to null. That is right for a newly generated IRN. It is wrong when the same IRN is fetched again after GSPCancelEInvoice, because the fetch wipes the cancellation that UpdateEInvoiceCancelBillInfo recorded. The way to tell the two cases apart is the acknowledgement: a new IRN comes with a new ack number. So I keep each cancel column only when the stored einv_ack_no equals @5. A CASE with no ELSE yields null otherwise, and that includes a stored ack number of null. I put the cancel assignments before the einv_ack_no assignment. Some engines let later SET clauses see earlier new values, and the comparison must see the old ack number. I also still need to check what the inserted response row's cancel_rsn and cancel_dt carry on this fetch path.

The test should generate an e-invoice, cancel it with a reason, then call GSPUpdateEInvoiceInfo. It should then assert that tr_invoice's einv_cancel_reason still holds that reason.